Generating the PIS/Cofins Bloco C records fails when a grouped movement has no CNPJ/CPF, because the null document triggers an exception. Punctuated documents can also get the wrong field length. The output should still be produced, with the length based on the document's digits.

Right now the loop over grouped movements reads movimento.Key.cnpjCpf.Length to choose between 11 and 14 for _cnpjCpf.Length, and separately calls OnlyNumbers() for the value. If the key's cnpjCpf is null, the Length access throws before anything else happens. It is probably null when the source record lacks both a CPF and a CNPJ, since the grouping picks one or the other. The other issue is that the length is measured on the raw string while the value is the digits-only string. A formatted CPF such as "123.456.789-09" has 14 characters, so it gets length 14 even though its value has 11 digits.

I plan to coalesce null to an empty string, strip non-digits once into a local, and use that local for both the length decision and the value. That way the two can't disagree, and an empty document just falls under the 11 branch. I'm keeping the 11/14 threshold as it is. Tests should cover a null document (no exception, length 11), a masked CPF (length 11, digits only), and a masked CNPJ (length 14).